Across the UI code, call sites turn enum values into plain integers before handing them to data and table helpers: the VIP left-count and left-time lookups, the fast-sale-shop lookup and the fund state check. The main panel even mixes styles, comparing the fund state to one value with a cast and to another without. These casts hide which category a call means and let any integer slip through. The main panel should pass the typed values straight through, matching the other panels, and every badge, timer and button-visibility rule should behave exactly as it does now.

The main panel has several places where an enum value is cast to int just to call a helper. The weekly gacha badge asks GetVipInfoLeftValue about BUY_LEVEL_5X and shows when the result is above zero. The lucky shop badge needs GOLD's left value above zero and GetFreeGoldOpenLeftTime at or below zero. Once LUCKY_SHOP_GOLD_BUTTON is usable, a TIME_DIA left value above zero also lights it. The shop badge first returns false below the SHOP_LABEL_OPEN level. Past that, it turns on when any of BUY_LEVEL_10X, TIME_DIA, GOLD or FREE_DIA has a GetVipInfoLeftTime at or below zero, or when the hidden or dark goods list flag is true. Each of these passes a GOODS_CATEGORY cast to int.

The bingo paths work the same way. Both the button refresh and CheckBingo call GetFastSaleShopByCategory with FAST_SALESHOP.BINGO cast to int. The fund check compares GetFundState against LD.EFFundInfo.STATE_COMPLETE with no cast, then against STATE_NONE with an int cast, inside the same condition. Since the first comparison already works without a cast, the second cast is redundant noise. It also reads as if the two states were different kinds of value.

The other panels are dropping the same kind of casts in this pass: UISoundList indexing, GetSelectDungeonData with GAME_MODE, the SKILL_TYPE comparisons, the skill type check in NetDataManager and the inventory add type. So I am bringing the main panel in line and passing GOODS_CATEGORY and FAST_SALESHOP values straight through. I still need to confirm that GetVipInfoLeftValue, GetVipInfoLeftTime and GetFastSaleShopByCategory accept these enum types. If one of them still takes int, it has to change first, or this file will not compile.

I considered the alternative of leaving the int signatures and adding enum overloads beside them. I prefer typed parameters alone. With two overloads, a raw integer could still reach the lookup and pick the wrong category without anyone noticing. With typed parameters, the compiler rejects a wrong kind of value, such as a FAST_SALESHOP passed where a GOODS_CATEGORY is expected.

Nothing about the logic should move. Every threshold stays as it is: left values above zero, left times at or below zero, and the level gates on SHOP_LABEL_OPEN and IREL_FUND_LIMIT_LEVEL. The order of the lucky shop checks also stays. The free-gold test is computed before the tutorial gate, and TIME_DIA only counts inside that gate. The bingo button is still hidden first, so it stays hidden when there is no row or the time falls outside the open interval. The one thing to watch is that the enum values keep the numbers the helpers used before. A typed call must resolve to the same category or shop row that the cast gave, or a badge would quietly read a different category.

For checking, the main panel should compile with no remaining int casts on these calls. Then the badge results should match the old ones. The weekly gacha badge should show with a positive BUY_LEVEL_5X count and stay off at zero. The lucky shop badge should need both GOLD's count and the expired free-gold timer, or TIME_DIA once the button is unlocked. The shop badge should stay off below the level gate even when a timer has run out. The fund button should still hide on STATE_COMPLETE, and on STATE_NONE above the level limit. Bingo should still find its row by category.